When the protobuf deserializer reads a skill-preset map message or a save-skill-preset response into an instance whose list field is still null, the entries it reads are collected into a fresh list that is never attached to the instance. The decoded map_skill_preset or change_skill_list entries are therefore silently lost, and the object comes back with a null list. Reading these messages should leave the decoded entries on the object every time.

In both read paths the code takes the instance's existing list if there is one. Otherwise it falls back to a new empty List of MapSkillPresetEntry or PbufSkill and appends the repeated-field entries to it, with presetField or skillField captured to detect continuation headers. When the instance already has a list, the additions land on it because it is the same reference. When the field is null, the new list is only a local. Nothing I can see in these hunks writes presetList or skillList back to instance.map_skill_preset or instance.change_skill_list. Only a fresh instance, or one deserialized without a prior list, loses its data, which probably explains why this goes unnoticed for pre-populated objects.

The smallest fix is to assign the new list into the field at the moment it is created, inside the null-coalescing expression. That way the local and the field share one reference from the start. I prefer this over assigning after the inner loop because it keeps a single point of creation and doesn't depend on every exit path reaching a write-back. Existing lists are still appended to, never replaced, so merge semantics stay the same. The comments should say the list is set on the instance. A test should deserialize each message type into a new object with one or more repeated entries, and check that the list is non-null and holds them in order. It should also check that a second pass appends to an existing list rather than replacing it.